The sensor driver names the vendor data structure it hands to the meter library with a redundant qualifier, in both the native startup declaration and the initialization routine. I want these references shorter and consistent, with no change in how the sensor starts up.

The DCX_Startup import and Initialize both spell the vendor data type as SpyderX.DCX_VendorData_S. Initialize builds an empty instance, passes it by ref to DCX_Startup with 2560 as the pid, and treats any return other than 1 as failure. The type is probably already in scope here, either nested in this class or in the same namespace, so the prefix only adds noise. I'm cleaning up the sensor manager in the same pass: dropping a pointless interpolated string, removing a local alias in Response, and replacing a magic enum cast with a named value.

I'll use the bare name rather than a using alias, which would just be another indirection. The key point is that the short name must resolve to the same type. If another DCX_VendorData_S were visible, the ref parameter's marshalled layout could silently change. I still need to check that only one such type exists. Nothing else should change: the pid, the return check, and the other imports stay as they are. A test or build should confirm the project compiles and that Initialize still calls DCX_Startup and treats any result other than 1 as failure, as before.